The save-file picker class in the _FilePickerComponent namespace carries its own private copy of the OPENFILENAME interop struct. The DynamicDepend open-file dialog already declares the same struct. Two hand-written copies of one native layout can drift apart, and any drift shows up as hard-to-diagnose marshalling failures in the comdlg32 call. The save picker should use a single shared definition of the struct, and the save dialog's behaviour must stay exactly the same.

Today SaveFilePicker builds a private OpenFileName struct. It sets lStructSize from Marshal.SizeOf of that type, fills in the owner, filter and an unmanaged lpstrFile buffer of BUFFER_CHARS * 2 bytes, and passes the struct by ref to GetSaveFileName in comdlg32. The DynamicDepend.OpenFileDialog class declares the same sequential, Unicode layout, but there it is private, so nothing else can reuse it. That is why the copy exists.

The narrowest fix is to make the struct in OpenFileDialog internal and point this file at it. The GetSaveFileName extern then takes ref DynamicDepend.OpenFileDialog.OpenFileName, and SaveFilePicker instantiates and sizes that type. I could instead move the struct into a new standalone interop file. Widening its visibility is a smaller step, though, and leaves the open dialog untouched. Internal only works if both classes compile into the same assembly, which I believe they do, but I should confirm it. The local copy then goes away entirely.

The field order and types have to be identical for this to be behaviour-neutral. As far as I can tell the two declarations match field for field, including pvReserved, dwReserved and FlagsEx, and all of them affect lStructSize. The rest of SaveFilePicker assigns the same field names, so it needs no edits beyond the type references. A test should open the save dialog, or at least assert that Marshal.SizeOf of the shared struct equals what the old layout produced. It should also check that the buffer is still read back correctly, for example a returned path, to prove the marshalling is unchanged.